The rights-handling code in the Parameters namespace is littered with casts that do nothing: strings cast to string, DataRows to DataRow, a row collection to DataRowCollection. The same habit runs through the RightManage forms with TreeNode, DataView, DataSet and os_Right results. The noise hides what the code actually does and draws compiler and analyzer hints. I want these redundant casts cleaned out, with behaviour left exactly as it is.

In the Parameters code, WriteRight, the reload path guarded by is每次加载文件, and ReadRight_重新读文件 each cast Frame.global_Set.xml_RightFile to string before using it as a file path. The method that returns 界面限制 wraps dsRight.Tables[0].Rows in a DataRowCollection cast before indexing row 0. The copy loop casts drRight[i] to DataRow before reading ItemArray. These casts are redundant only if the expressions already have those types: Rows is a DataRowCollection, drRight is indexed like a row array, and xml_RightFile is probably declared as string. That last one still needs a check, because if it were object, dropping the cast would break the build. So the casts are identity conversions and add nothing but clutter.

I'm only deleting them, not rewriting around them with var or helper accessors. The goal is to leave the semantics untouched. A string-to-string cast also keeps null as null, so removing it changes nothing for a missing setting. Load still fails the same way it did before. In the other files the same reasoning holds: Nodes.Add, Nodes[i], DefaultView, FindRows and the biz_Right and biz_Role queries already return the target types. The forms in RightManage get the identical treatment, and I need to confirm each declared return type before dropping its cast.

There is no new behaviour to test. The checks are that the solution builds with no new errors and that the rights file still loads, decrypts and writes as before. The menu and role trees should also build, tick and clear the same nodes.